The age-formatting routine for patients is hard to follow because its working variables have meaningless numbered names, like month1, month1Int and years1. They read as leftovers or duplicates rather than as the month count and the last digit used for Polish plurals. Anyone changing the rounding, the carry into years or the plural rules has to trace each variable back to where it is set before they can trust an edit. I want these locals to have names that say what they hold. The printed age text must stay exactly the same for every input.

The routine works out an age from span.Days. Years come from dividing by 365.25. The fractional year times 12 gives a float month value, held in month1, and its truncated form in month1Int. When at least one whole year has passed, the months are rounded to the nearest whole, and a carry to 12 rolls into the next year. Weeks are the total weeks minus month1Int times 4.3482, and days come from the fractional week. A second rounding block can push weeks into another month and that month into a year. Then the Polish text is built. years1 holds yearsInt % 10 for the "rok", "lata" and "lat" choice. Months are printed only under 14 years. Weeks are printed only when yearsInt is 0. Days are printed only when both years and months are 0.

None of that logic is wrong. The trouble is the names. month1 and month1Int suggest there is a month2 somewhere, and years1 looks like a second years value when it is really the last digit. Because month1Int is read in the weeks subtraction, in both carry blocks, in the day-rounding guard and in five display conditions, a reader keeps having to confirm that it is the one rounded month count throughout. I plan to rename the float to months, its integer to monthsInt, and years1 to yearsLastDigit. That way the plural check reads as what it tests.

I am keeping this to a rename. The comments already note that months use the same plural pattern as years, which invites pulling the plural choice into a shared helper or reshaping the two rounding passes. That would change structure in a routine whose output is sensitive to float truncation and the order of carries, and I want zero behavior risk here. The types, expressions, constants (365.25, 12, 4.3482, 0.5) and every comparison stay exactly as they are. Only the identifiers change.

The main hazard is missing an occurrence. Because the old names disappear, any leftover reference fails to compile, so the compiler catches that class of mistake. I still need to check that the new names do not clash with another local in the method, and that I touch the month carry inside the week-rounding block as well as the top rounding block. Both write to the same variable and both must keep doing so. The String.Format calls pass the integer month count as the argument, so those must use the renamed integer, not the float.

The same kind of cleanup probably belongs in other places that use numbered or tmp locals. Examples are the prescribed-medicines placeholder list, the prescription number body, the package-count parsing and the batch counters in the spreadsheet import. Each of those is also a pure rename. It still needs a look that nothing else in the solution refers to these names, though as method locals and a parameter that should not happen. Renaming a public method's parameter could affect callers that use named arguments, so that is worth a quick search.

A test should pin the exact output strings before and after, so the rename is shown to be neutral. The cases the comments already describe are a good start: 1 year 11.6 months giving "2 lata", 22 years giving "lata" and 25 giving "lat", and a 100-day span. Alongside those I would add an age under one month so days print, an age of 14 or more so only years print, and ages whose month count is 1, 2 to 4, and 5 or more to cover each month plural form.